Feature-usage statistics have no way to record in-product messaging (IPM) events. These come from the end-of-licence window, the message box and the news page, and the news page's IPM action has no event identifier. Add both so usage of these surfaces can be reported and analysed.

Events in this namespace are classified by two enums: an event identifier, which ends with FunctionalEvent3 for the share-protection link and QR-code shown events, and EventGroup, which ends with ProtectionSharing. Nothing covers IPM traffic. I need a new group for the end-of-licence window's, the message box's and the news page's IPM events, and a new event value for the news page's action. I append both at the end as "the next free value", the same way earlier entries were added. The values are probably sent to a native statistics component, so inserting in the middle or reusing an existing entry would shift or blur numbers the receiving side depends on.

I name the event StartScenario rather than something news-specific because it likely matches the native-side name. The callers in the news page, message box and end-of-licence window, which live in other files, still need to emit these values. A test should check that the new members sit right after FunctionalEvent3 and ProtectionSharing, and that every earlier member keeps its numeric value.